The codebase has many places that cast or convert a value to the type it already has. Examples are casting the result of Instantiate on a GameObject back to GameObject, and casting an int to int. These add noise and trigger IDE and analyzer warnings. The code should be cleaned up so it reads plainly and the warnings go away, with behavior left exactly as it is.

In DramaObj, three places clone a loaded prefab with `GameObject.Instantiate(req.m_loadObj as GameObject)` or `UnityEngine.Object.Instantiate(...)`. One wraps the result in `(GameObject)` and two add `as GameObject`. The argument is already typed as GameObject, so the generic `Instantiate<T>` overload returns GameObject and the casts do nothing. The same pattern shows up across the network manager, the resource loaders, the effect loader and the UI views. Some views also cast int values to int, or a Transform to Transform. Dropping the cast is the smallest edit. It keeps overload resolution on the generic method and keeps the null-propagation behavior: if `m_loadObj` is not a GameObject, `as` yields null and Instantiate still throws the way it does now.

I only remove a cast where the source expression is statically the target type. For `Instantiate(obj)`, that means `obj` must be declared as GameObject. If it were a plain Object, the compile would fail, which is a quick check. For the `(int)` removals, I still need to confirm that `selfCurrDay`, `m_DayIndex` and `Occupation` are really ints and not enums or longs. There is nothing new to test beyond a clean build and a quick load of a drama scene to confirm that the mounts and effects still spawn.